On Mono, showing a tab page in the main window does not select its form as it does on .NET, so the form's selection never happens there. The main window should select the form it shows. The tests must also stop depending on which test runs first.

Today the main window calls Select() on a form only when it adds or shows it, and only once the tab index is set. Changing tabs sets CommonFormElements.CurrentForm and updates the menu, without selecting the form. Under Mono the selected page's form is never selected. I will make a visible page's form selected when its tab becomes current. I will route every such call through one place that remembers the last selected form, so that each showing triggers Select() only once.

That moves where the first Select() of the session happens. Right now the certificate-print test clears SharedGlobals.Instance.BugFlag_SelectForm2 at its end. Its comment treats ShowNewForm's Select() as the first one. With selection on tab changes, earlier tests in the class will probably select forms too, so clearing the flag inside one test depends on the order the tests run in. I will move the reset into the fixture's cleanup, next to hiding frmMain and closing the database, and drop it from that test. Later tests that open a new frmOtvoriMain while an old one is current should then see the flag cleared, whatever order they run in.